The routine that prepares a blank waypoint buffer for sending hardcodes the record size as 12 in every loop step that stamps the name bytes with '-'. If the waypoint record layout changes, this code quietly writes the filler into the wrong positions. The stride should follow the single record-length value the rest of the code relies on, so the record format is defined in one place and this buffer preparation stays consistent with it.

Today the code allocates a 120-byte Buffer_data_to_send and zeroes all of it. Four loops then start at offsets 8, 9, 10 and 11 and step by a literal 12 through the buffer, writing 0x2D ('-') into what the comment calls the name area of each record. So the buffer holds 12-byte records with zeroed coordinates and a dashed four-byte name. The trouble is that the 12 is a magic number repeated four times and in the comment. Nothing ties it to the record size used elsewhere, so a layout change would leave this blank template misaligned without any error.

I'll use WP_RECORD_LENGTH as the loop step and reword the comment to refer to it instead of "12". I still need to check that the constant exists, is visible from this method, and really equals 12, so the bytes written stay the same. I'm keeping the name offsets 8 to 11 and the total size of 120 as literals. Turning them into names would be a wider refactor, and I don't yet know how the 120 relates to a count of records. Folding the four loops into one nested loop would be tidier but is a separate cleanup.

As for edge cases, a record length that does not divide 120 would make 120 a non-multiple and leave a partial final record. That is worth noting but is outside this change. A test should build the buffer and assert that bytes 8 to 11 of each record are 0x2D and every other byte is 0x00, which gives the same content as before.